When a form field's default appearance string puts the font name and size on one line and the Tf operator on the next, the font is not picked up. Font detection should handle operators spread over several lines, so those fields get the right font and size.

Right now the string from OptionsLoader.OpenPath(ProcessCondition) is split only on spaces, with empty entries removed. The loop then walks tfParts from the end looking for "Tf" and reads the name and size before it. If a line break sits between tokens, as in "/Helv 12\nTf", the pieces stick together as "12\nTf". No part then equals "Tf", so fontName stays "" and fontSize stays 0. I'll add '\n' and '\r' to the separators. With RemoveEmptyEntries still set, a "\r\n" pair leaves no empty tokens. A regex split on all whitespace would also work, but adding the two characters fixes the case in question and leaves the loop as it is. Tabs are still not split on, and that may be worth a look later.

The backward scan still does not stop early, so the first Tf in the string still decides the font. I'll update the comment, because it now wrongly says line breaks are not split on. Tests should cover a Tf on its own line, CRLF endings, and two Tf operators across lines, where the first one should win.